Query criteria on the High, Low, Moderate and Negligible upper limits accept either a single value or a set of values. The single-value path binds its parameter normally. The set path hands the criteria's value collection to the data-value factory as-is, and it does not bind as the typed list of doubles that the DOUBLE parameter expects. As a result, "in set" style queries on these limits are unreliable. They should bind set values as a proper typed array, the same way the other model accessors are being brought in line, so that set queries return the right rows.

Each limit criterion (High, Low, Moderate, Negligible) is built the same way today. A binary predicate compares the matching upper-limit attribute on the model item table against a parameter operand typed as QueryDataTypes.DOUBLE. If SetConstraintValues is non-null, it goes straight into StarfishQueryFactory.CreateDataValue. Otherwise SingletonConstraintValue is bound. The singleton case passes a plain scalar. The set case passes whatever collection type the criteria object exposes. Elsewhere in the codebase that collection has a Count and is cast to List<T>, so it is probably an IList<T> and not an array.

That mismatch is probably the cause. CreateDataValue looks to be overloaded per element type, and arrays such as string[] are passed explicitly in neighbouring code. A list therefore either fails to match a typed-array overload or falls through to a general one that does not produce a multi-valued double binding. The same work in other files removes explicit (System.Object) casts before CreateDataValue. That suggests the factory is moving toward strongly typed overloads, which the set path needs to line up with. I still want to confirm the exact overload set in the factory before I rely on it.

The fix I'm choosing is to materialise the set with ToArray(), which means adding a System.Linq using at the top of the file. Another option the code itself suggests is to cast SetConstraintValues to List<double> and index into it, as another accessor does for booleans. I'd rather not spread that pattern, because it breaks if the underlying collection is anything other than a List. ToArray() works on any enumerable, yields the exact element type, and keeps the calls on one line, identical to the singleton branch. A manual loop into a pre-sized array would also work but adds noise for no benefit.

On edge cases, the null check on SetConstraintValues stays as it is, so a null set still falls back to the singleton value. An empty set becomes an empty array. Whether the query layer handles an empty IN-list sensibly is worth checking, but that behaviour doesn't change here. ToArray() also takes a snapshot, so later changes to the criteria's collection no longer affect an already-built binding. That is an improvement. Parameter indexing is untouched, because parameterBindings.Count is still read when the operand is created, before the Add.

The same pattern appears in many accessors: vertical stress gradient, well name, perforation gun properties, and others. All of them need the same ToArray() treatment and the Linq import, so no set path is left passing a raw collection. Accessors that convert enums to strings or booleans to ints build their own arrays already and only need their casts and helpers tidied. I'll go through the remaining accessors for any set branch still passing SetConstraintValues directly.

A test should build a criteria object with a multi-valued set for each of the four limits. It should then assert that the bound value operand carries a double array with the same elements in the same order. A second case should confirm that the singleton branch still binds a scalar when the set is null. An end-to-end query with a two-element set should return exactly the rows whose limit matches one of the values.